Composition loading needs a regression check. When any of the bundled compositions is loaded, every drum, bass, lead and rhythm note should be sent on its own MIDI channel, with matching note-on and note-off status bytes. A mix-up would send parts to the wrong instrument.

The tests already drive the plugin through `PluginHarness`, which can switch compositions with `ChangeCompositionTo` and expose `Session.CurrentComposition.Progressions`. Each `ConcreteNote` carries a `Type` plus `NoteOnEvent` and `NoteOffEvent`. What is probably not pinned down anywhere is that the loader gives each part type its own channel consistently across every composition. A single-composition check could miss a loader path that only breaks for a particular id. So I'll iterate composition ids 1 through 3, assuming those are the ones that exist (I still need to confirm that). I'll flatten all progressions' notes and compare status bytes against a fixed table.

The table maps drum to 0x99, bass to 0x93, lead to 0x94 and rhythm to 0x95, which are note-on on channels 10, 4, 5 and 6. Note-off is the same channel with the high nibble one lower, so I'll assert it as note-on minus 0x10. That ties the two events together rather than listing a second table. If the loader introduces another note type, the dictionary lookup throws, which is an acceptable loud failure. The harness is disposed after the loop.